Setting a bus connector to the channel it already references breaks the link. Afterwards the connector still points to the channel, but the channel no longer lists the connector. Undoing such a command causes the same mismatch. Re-assigning the same channel should leave both sides of the link intact, on execute and on undo.

In InternalExecute the command first links the connector to newBusChannel. The comment says the link is kept on both sides, so this probably also adds the connector to the channel's list. Only after that does oldBusChannel?.RemoveConnectorReference(BusConnector) run. When old and new are the same channel, that last call undoes the listing just made, while the connector's own reference stays. InternalUndo has the mirror problem: it restores the old link and then removes the connector from newBusChannel.

The fix is to remove the connector from the outgoing channel before setting the incoming link, in both directions. The alternative is a special case that skips work when old and new are equal. Reordering is simpler and also covers the reset path, where newBusChannel is null and the old channel still drops the connector. The metadata and file-reference commands change alongside this: they now detach the old object before parenting the new one, so a same-object assignment keeps its parent. The remaining commands that follow the same pattern probably need a look too. A test should assign a connector its current channel and check both sides after execute and after undo. It should also check the usual cases: a different channel, null to a channel, and a channel to null.